The helper that joins a second player over the LAN port lives in the `Find` static class. It isn't a lookup, and it reaches back into `Program.Run`. Multiplayer tests in PvP, shop and combat should get a second player through the shared `Game` test base. That keeps the test vocabulary coherent and the helper next to `Host`.

Right now `Find.SecondPlayer()` opens a TCP socket to loopback port 7777. It runs "wait 0.1", reads up to 16 bytes, sends "ack\n", waits again, and returns the socket so the caller can dispose it with `using`. Everything else in `Find` locates scene objects. This helper drives a network handshake and has to call `Program.Run` explicitly because it lives outside `Game`. It belongs beside `Host()` as a protected static on the `Game` base class. There it can call `Run` directly and read as a test action. I'll call it `JoinSecondPlayer`, and its body stays the same except that it calls `Run` instead of `Program.Run`.

`SecondPlayer` gets deleted from `Find`, not forwarded, so there is one way to do it. Every call site has to switch. That means the two in PvpTests plus those in ShopTests and CombatTests; all of them already derive from `Game`. I should grep for any other `Find.SecondPlayer` uses. No new test is needed. The existing multiplayer tests should still see two entries in `playerMatchInfos` and pass unchanged.